The local named-pipe server can stall: if a client connects while another is being served and then never sends anything, later clients are not served even after the first one leaves. The server should stay available to the next client despite such a silent connection.

The server already answers a second client while one is connected with a busy reply carrying code 1001 and the request's id. That reply probably depends on reading the newcomer's frame first. A client that connects and never writes would then leave the server waiting on that read, and while it waits, probably no new pipe instance is offered. So once the served client disconnects, nobody else can get in. I need to find where the accept or busy path waits on the newcomer and make sure no single connection that stays silent can hold up accepting the next one, whether it is turned away or kept waiting.

The test extends the existing busy scenario. A silent client connects and stays open for the rest of the test. Then the first client is disposed and I poll GetConnectedClients until it is empty. A third client connects and sends a frame with RequestId r-3. MessageReceived must deliver it within five seconds. Keeping the silent client open is what pins the regression.